NPC combat response code still sends retreating and colony-guarding fleets to their home or colony body with an action kind, StarderaActionKind.NpcColonize, that does not belong to the fleet waypoint action set the rest of the NPC and ship systems now use. These fleets should get a plain "move to the population" waypoint action, so that waypoint execution handles them the same way it handles every other fleet order.

In NpcCombatResponseSystem, two paths clear a fleet's waypoints and create one waypoint at index 0 on a body. The first path sends the fleet back to homeBodyId. The second runs inside a per-fleet loop and sends the fleet to colonyBodyId. Both then call WaypointCreationSupport.AttachAction with StarderaActionKind.NpcColonize. Other NPC systems, such as NpcFleetOrderSystem and the interceptor code, now attach FleetWaypointActionType values. This file is the one place still passing the old kind.

The target here is a populated body, so I'm choosing FleetWaypointActionType.MoveToPopulation. MoveToSystemBody, which the civilian shipping support uses, is the other option. MoveToPopulation states the intent better, because the fleet is falling back to a colony. For that I need the Torlavan4X.Core.Features.Ship.Data using directive. I'm keeping the trailing 0 and null arguments to AttachAction as they are.

I'll grep for any other remaining uses of StarderaActionKind. A test should check that, after a retreat is triggered, the fleet holds exactly one waypoint aimed at its home or colony body, and that its single action is MoveToPopulation.